Auto-filled component collections only work for fields declared as a plain List<T>. If a field marked for auto-fill is declared as an array such as Collider[], or as a custom class deriving from List<Collider>, it fails instead of being filled with the host's components. Any field whose type implements IList of a component type should be filled, with a value of the field's own declared type.

Right now the field scan picks a field for list filling when its type implements some IList<> whose element type is a Component. Then it takes the element type from fieldType.GetGenericArguments()[0]. That only works when the field type is itself generic. For Collider[] or a non-generic subclass like Colliders : List<Collider>, there are no generic arguments, so indexing [0] fails. Even when the element type is right, SetListField always assigns a List<T>, and that cannot go into an array field or a derived list type. So I'll keep the IList<> interface that matched, using FirstOrDefault with a pattern instead of Any, and read T from it. That fixes arrays and subclasses together, without special-casing each shape.

In SetListField I get the components once, with inactive children and the host still included. After that there are three cases. For an array field I assign the array as it is. If the field type can accept a List<T>, meaning List<T>, IList<T> or the like, I assign found.ToList(). Otherwise I build the field's own type with Activator.CreateInstance, which probably assumes a public parameterless constructor, and add each item. The test should add a component with a Collider[] field and a List<Collider>-derived field. It should check that the array matches GetComponentsInChildren<Collider>(true), and that both fields hold the same elements.